Several helpers in the XML document helper class misbehave. AddXmlNode builds an element but never attaches it, so nothing reaches the document. When the font dialog is cancelled, the default font family stays null and building the font then throws. After an Excel file is downloaded, ExcelUrl is set to the old connection string and not to the link that was downloaded. The float lists stored as comma-separated text are written and read with the current culture, so they break on machines that use a comma as the decimal separator. All four should behave correctly.

Four small defects sit in the same helper class. AddXmlNode creates an element from the parent's OwnerDocument and sets its InnerText, and then drops it. The existing comment even says the document is left unchanged. Every caller that relies on it to persist a value silently loses data. The fix is to append the element to parent after setting the text. I keep the existing behaviour that a null value throws on ToString.

In the font resolution path, fontFamily is always overwritten with Attributes.defaultFontFamily. That value is null when the user cancels the dialog, so the Font constructor further down throws. The comment notes that this assignment also overwrites any match found in Fonts. That looks questionable, but it is a separate matter and I leave it alone. I only add a fallback to FontFamily.GenericSansSerif when the default is null, so a cancelled dialog yields a usable font and no exception.

In the Excel download branch, ListValue["ExcelUrl"] currently takes the old ConnectionStr. That value is not necessarily the link that was fetched. There is a local ExcelUrl in scope, which is probably the URL passed to the download, so I assign that instead. The ordering comment stays relevant because ConnectionStr is still replaced by the local path and QuerySql is rebuilt from it as "path,column". I should check that ExcelUrl in this scope really holds the downloaded link and not something derived from it.

The float list serialisation joins keys with commas, using the current culture's ToString. Parsing then uses float.Parse in the current culture. Under a culture like de-DE, 1.5 is written as "1,5", and splitting on commas then corrupts the list or throws. Using CultureInfo.InvariantCulture on both sides fixes this and needs the System.Globalization using. Data that was already saved under a comma-decimal culture won't round-trip, which is probably acceptable. Tests should cover several things. AddXmlNode must produce a child element. A null default family must give a generic sans-serif font. ExcelUrl must match the downloaded link. A dictionary with a key like 1.5 must round-trip under de-DE.